Downloads hang far longer than intended when the server is slow to answer. The 5-second request timeout in DownloadFile has no effect on the initial response. Also, when reading or writing fails partway through a download, the HTTP response is never released, only the local file is closed. Repeated failures can then tie up connections. The request should time out as intended, and a failed copy should clean up the response as well as the file.

In DownloadFile, the HttpWebRequest is created and GetResponse is called straight away, and only afterwards is Timeout set to 5000. The setting therefore never governs the call it is meant to bound, and GetResponse runs with the default timeout. The fix is simply to set Timeout before GetResponse. A GetResponse failure is already caught and stored in the local exception, so that path keeps its started, failed and stopped event order.

The second problem is scope. webResponse is declared inside the outer try, so the outer catch, which handles errors from the copy loop, cannot reach it. It only closes fileStream and reports FileDownloadFailed. I'll move the declaration up beside fileStream, initialized to null, and close it with a null-conditional in that catch before closing the file. The null check matters because the response may never have been obtained. I'm keeping the change inside the catch rather than moving to a finally or a using block. The other paths already close things inside the try, and I don't want to change when FileDownloadStopped fires. I still need to check that the normal and stop paths close webResponse, and the doc comment should say the response is closed too. Tests should confirm three things: an unresponsive server fails within about the timeout; a read error mid-copy closes the response and still raises FileDownloadFailed without FileDownloadStopped; and a failed GetResponse causes no null reference.